Across several input and menu scripts, strings are turned back into strings, boolean results are wrapped in redundant ternaries, and expressions carry extra parentheses and temporaries. This noise clutters the gamepad-detection and scene-loading checks. We want it cleaned up without changing behaviour, so the code is easier to read and maintain.

In this tutorial script there are two places that check whether a pad is present. Each one reads Input.GetJoystickNames() into joyKeys and then tests whether joyKeys[0].ToString() equals string.Empty. The array elements are already strings, so ToString() gives back the same value and does nothing. The same pattern turns up in other scripts that read the first joystick name or Application.loadedLevelName. I'll call Equals directly on the element and keep every comparison against string.Empty exactly as it is, so behaviour stays identical.

The array still gets indexed at 0 with no length check, so behaviour with no joystick at all is unchanged. A null element would throw with or without ToString(). I'm deliberately not touching that here. The companion cleanups are similar: dropping a `? true : false`, extra parentheses, and a temporary. Because of that, existing behaviour checks for pad detection should pass unchanged, with no new tests needed.